The array read and write helpers in the network serialization code use opaque local names such as `num`, `num2`, `array` and `ptr`. This makes it hard to tell at a glance which value is the element count, which is the loop position and which is the array being built. One explanatory comment also refers to `array[i]`, which will no longer match once the locals are renamed. Please give these locals names that describe what they hold, and keep the comments in step. Nothing about the wire format or runtime behaviour may change, because both ends must keep agreeing on it.

The readers, such as `_ReadArrayNTS_ItemUnitResource_None` and `_ReadArrayNTS_NTProgressControllerSync_None`, all follow one shape. Each reads a two-byte `ushort` count and widens it to `int`. A zero count returns a fresh empty array. Otherwise the reader allocates an array of that length and fills each slot by calling the per-element reader on `GeneratedNetworkCode`. The writers mirror this. There is an early branch that writes `(ushort)0` and returns. Otherwise the writer casts `value.Length` to `ushort`, writes it, and walks the array with a `ushort` counter in a `while` loop, writing each element either through `WritePackedUInt32` or through the element's own writer. In the readers, the count lives in `num` and the array under construction in `array`, and in the writers the count lives in `num` and the loop position in `num2`.

Those names say nothing about what they hold. In the writers especially, `num` and `num2` sit next to each other, and a reader has to trace usage to see that one is the length prefix and the other is the cursor. I want `count`, `index` and `result` instead. Those names state the role directly, and using the same three names across every helper keeps them visibly uniform. I considered deeper restructuring, such as turning the writer `while` loops into `for` loops with an `int` index, or collapsing the `ref` local in `_ReadArrayNTS_AnimalInitInfo_None` into a plain indexed assignment. I am holding back from both. The aim is readability with zero behavioural risk, and pure renames make it easy to confirm that nothing else moved.

The `ref` local in the AnimalInitInfo reader becomes `entry` rather than `ptr`, since it refers to an array element and not to a pointer. The comment above it explains that assigning through the ref is the same as `array[i] = ...`. It must now say `result[i]`, or it would describe a variable that no longer exists. The other comments are about the `ushort` count prefix, the `(uint)` bit-pattern cast for negative ints and the empty-array return. They reference no locals by name, so their text can stay as it is.

The edge cases I need to preserve are exactly the ones the current code already has. The `ushort` cast of `value.Length` still truncates for arrays longer than a `ushort` can hold. The loop condition still compares `(int)index < value.Length`, so index and count come apart the same way they do today. A zero count still yields a non-null empty array. Negative ints still go out as their `uint` bit pattern through `WritePackedUInt32`. I keep every cast, comparison and increment character for character, and change only identifiers.

Other helpers in this class outside the spots I am touching may use the same `num`/`num2`/`array` pattern. Those still need a look, so the naming ends up consistent everywhere rather than only in some methods. Since these are method-local variables, no callers and no other files are affected. The public method names and signatures stay exactly as they are.

A test should pin down that behaviour is unchanged. It should round-trip a non-empty array of a struct type, such as `NTS_NTProgressControllerSync`, through the writer and reader, and check that the elements match. It should confirm that a zero-length input reads back as a non-null empty array. It should also round-trip an int array containing -1 and other negatives, to show the `(uint)` cast and the reader's `(int)` cast still invert each other. Comparing the raw bytes written before and after the rename for the same inputs would be the strongest guard that the wire format did not move.